Deleting selected entity objects should be refused for system-owned entities, the same way editing and copying already are. Today the deletion guard checks a different ownership value, so the rules disagree. Deletion must stay all-or-nothing: one protected or read-only object blocks the whole selection.

Today the delete path runs eoStoreNonDelete.All and proceeds only if every object is not IsReadOnly and its Entity.Ownership is not Ownership.Locked. Only then does it call AddJob and publish. The edit and copy checks in the list control are moving to compare against Ownership.System, so delete has to follow. Otherwise the set of entities that block deletion drifts from the set that block editing, or the code stops compiling if the ownership values themselves change. I swap Locked for System in the same predicate. I keep the single All check rather than filtering out the protected objects and deleting the rest, because the comment states the all-or-nothing contract. I also drop the DaldaVia.UI.Common.Validation using, which is probably unused now.

A test should cover three cases. A selection that mixes a system-owned object with ordinary objects publishes nothing and adds no job. A read-only object blocks the whole selection in the same way. A selection with no read-only or system-owned objects calls AddJob. I still need to check whether anything else compares against Locked.